The order-line filter count gives the wrong number. It shows zero whenever no temperature zone is ticked, and it ignores the product search text. "No zone selected" should mean every zone counts, and typing a search term should narrow the count the way users expect.

Today the filter view model only holds state: `SearchString`, `TempZones`, `OrderLines` and the zero-quantity flags. The page model rebuilds every rule inline when it computes `FilterCount`. That inline version requires some active zone to match the line's `DistTempGrpKey`, so an empty zone selection counts nothing, and the search text plays no part. I want the zone and search rules to live on the filter itself as two small predicates. The count, and probably any list filtering that uses the same filter, can then share one definition instead of repeating lambdas that drift apart.

The zone rule returns true when no zone is active, or when an active zone's `Key` equals the given key. The search rule returns true for a null or empty `SearchString`. Otherwise it does a case-insensitive contains via `ToLowerInvariant`, treating a null description as empty. The caller in the page model then has to switch to these helpers. Tests should pin down these cases:
- all zones inactive returns true for any key
- an active, non-matching zone returns false
- a mixed-case search matches
- a null description with a non-empty search returns false
- an empty search with a null description returns true